This form releases its Outlook COM objects (storageItem, p1, p2) by calling Marshal.ReleaseComObject directly. The same release pattern is spelled out in full in several places, so it is verbose and easy to get wrong. The add-in should release COM objects through one shared path, so that cleanup behaves the same everywhere and can be changed in a single place.

In this form, two methods end by releasing storageItem, p1 and p2 with System.Runtime.InteropServices.Marshal.ReleaseComObject. Each release sits behind a null check. One of these methods saves the storage item first. Other forms in the add-in probably hold Outlook objects the same way and release them with the same fully qualified call. That repetition is the problem: any change to release behaviour, such as catching failures or deciding between a final release and a single decrement, would have to be made at every call site.

I'll point these six calls at a shared ComHelper.ReleaseComObject and keep the existing null guards and their order, so the observable behaviour stays the same. The helper probably needs to exist, or be created, with a signature that accepts these object types. Other files that release COM objects should be checked and moved over as well. A test should confirm that the storage item is still saved before it is released, and that null p1 or p2 values are skipped without throwing.